In the measurement file-loading code, the branches that handle RLT and RLT2 protocol files name their local variables `vrt` and `vrt2`. These names suggest the VRT format and mislead readers. The locals should say which protocol they actually hold, so the dispatch is easier to follow and maintain.

The dispatch checks `protocolFile` against each protocol type in turn. In the `wm.WMmFileProtocolRLT` branch it casts into a local called `vrt`, and in the `wm.WMmFileProtocolRLT2` branch into `vrt2`. Both are then passed with `pathToFile` to `ReadDataFromRltFile`. The names look carried over from a VRT branch. Anyone scanning the chain could think these branches handle VRT data. I'll rename them to `rltProtocol` and `rlt2Protocol` so each name matches the type being tested.

This is purely a rename of locals scoped to their own `else if` blocks, so nothing outside those blocks refers to them. The casts, the type checks, their order and the calls to `ReadDataFromRltFile` stay exactly as they are. I'm not restructuring the chain or merging the two RLT branches, since that would go beyond a readability fix. No behaviour changes. Existing tests that load RLT and RLT2 files should keep passing without any edits, and no new test is needed.